The generated IL2CPP wrappers, including the nested JoystickRecordEnumerator members in NativeInputManager (Dispose, MoveNext, Current, Reset, the non-generic Current and both GetEnumerator methods), no longer build against the current interop library. Its il2cpp_runtime_invoke now takes the exception slot as an out parameter, and our call sites still pass that slot by ref. Every wrapper that invokes a native method or constructor needs to build again and behave exactly as before: a native exception still has to surface as a managed one, and return values still have to be read the same way.

Every wrapper here follows one pattern. It declares a local IntPtr exc, initialised to zero. It passes a null argument array when the native method takes no parameters. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native pointer of this, the arguments and the exception slot. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. After that, each member deals with its result in its own way. MoveNext unboxes the returned bool. Current and the GetEnumerator members return null for a zero pointer, and otherwise return a pooled wrapper from Il2CppObjectPool.Get. Dispose and Reset ignore the return value.

The break is in how the last argument is passed. Every call site passes it with ref, and the interop method now declares that parameter as out. C# requires the modifier at the call site to match the declaration, so each of these invocations fails to compile. The fix at each site is to pass the slot with out. The native contract stays the same: the runtime writes an exception pointer into the slot, or leaves it zero when nothing was thrown.

I thought about keeping our code as it is and adding a small helper that takes ref and forwards to the out version. I'm rejecting that. A helper cannot share the same name, because C# does not allow overloads that differ only between ref and out. That means every call site would still need editing, just to call a differently named wrapper. It would also add an indirection layer to generated code whose whole purpose is to mirror the interop surface directly. Switching the modifier is the smallest edit, and it keeps these files consistent with the library they call.

The semantics barely move. The locals are still initialised to IntPtr.Zero or default before the call. With out they no longer need to be, but they are harmless, and leaving them avoids touching more than necessary. Definite assignment is now guaranteed by the compiler, so the RaiseExceptionIfNecessary call right after each invoke still reads a valid value. The ordering comments still hold. The check must run before the result is unboxed or wrapped, because after a native exception the returned pointer cannot be used. Nothing about the argument arrays or the return handling changes.

The same pattern appears across the project, not just in this enumerator. It shows up in the JoystickRecord constructor and its virtual-method wrapper. It also shows up in constructors of several other wrapper classes, and in at least one method that passes a real argument, a stackalloc'd string pointer for MatchesName. All of these need the same one-word change, and the exception variables go by several names: exc, exception, intPtr, empty, zero, ptr. So I should search for every il2cpp_runtime_invoke call rather than for one variable name, and make sure none is missed. One of the constructor sites has its exception check placed after a closing brace, and that placement still needs a look to confirm the variable is in scope and assigned there.

For verification, the main test is that the project builds cleanly against the interop library. Beyond that, a test should pin down that a native exception thrown from one of these calls, such as MoveNext or a constructor, still comes out as a managed exception. MoveNext should still report the native bool correctly. Current and GetEnumerator should still return null when the native side yields a zero pointer, and a wrapper otherwise.